Opening a treasure chest can freeze the game. When every weapon slot is filled and every equipped weapon is already at its level limit, a chest that picks the weapon side never finishes choosing what to upgrade. The same happens on the buff side. Chests should upgrade the other side instead whenever one side has nothing left to raise, and grant no upgrades at all if both sides are fully capped. Each chest must still raise exactly one level, and the usual coin reward must stay the same. Tests should cover both capped cases.

The chest currently picks weapon or buff at random by casting a float `Random.Range(0f, 2f)` to `ITEM_ATTRI`, then calls the matching upgrade routine. When all slots of that kind are full, only equipped items are candidates. The routine then loops, drawing a random slot from `Common.equipWepon` until it finds an item below its `LvLimit`. Its own comment admits this never ends if every equipped item is capped. Nothing checks for that case first, so a late-game player with a maxed loadout can lock the game on a chest.

I want the decision made up front, before the random pick is acted on. For each side I check whether every slot is filled and every filled item is at its cap. An empty slot (`Common.NO_EQUIP_ID`) counts as "not maxed", because a new item can still be equipped there. If both sides are maxed, the chest grants nothing and returns early. If only one is maxed, the pick is forced to the other side. Otherwise the random choice stands. I could instead cap the retry loop or make it fall back inside the upgrade routine. But that leaves a chest that silently wastes its roll on the capped side, and it spreads the fix into both routines. Checking once at the top keeps the loop's invariant true: after this check, at least one equipped item is below its cap, and the loop comment can say so.

The existing chest test is a single linear sequence: spawn the `preTresure` box, trigger `OnTriggerStay`, wait, press Fire1, count the `UI_TresureBox` entries, then close. I'll move that into a local helper that returns the chest count. It should still assert the `TREGER_GET` and `GO` states and that `TresureGet(Clone)` is gone, so the new scenarios can reuse it. The original assertions stay: the level sum rises by the chest count, and coins fall within the rate-scaled range.

Then I add two scenarios. First, fill every weapon slot with items at `LvLimit`. Opening a chest must leave `tblWeponLv` unchanged and raise the buff level sum by exactly the chest count. Second, drop weapon 0 back to level 0, then fill every buff slot with capped items. The buffs must stay unchanged, and weapon 0 alone must end up at the chest count. That second case also shows the weapon loop terminates when only one equipped item is eligible. I won't test the both-capped path here. It needs a separate setup, and its outcome of no upgrades is simple enough to check later if needed.